When a caller builds the fluent ZLA flow with its own signature provider, documents produced through that flow are not signed with it. The session signs with the certificate from its last login instead, and before any login there may be no certificate at all. Documents from the fluent flow, such as a cancellation made sendable, should be signed with the provider the caller passed in. Signing then stays predictable and does not depend on whether a login happened first.

FluentZla takes an ISignatureProvider and keeps it in _signatureProvider, but builds its ZlaSession from only the default proxy configuration and the storage. ZlaSession.CreateSignatureProvider always returns a new SoapSignatureProvider built from Certificate, a property set only by login. So whatever in the flow signs through the session, probably the sendable path, uses the login certificate and ignores the caller's provider. Without a prior login that certificate is probably null. I could make FluentZla skip the session and sign everything itself, but other code probably relies on CreateSignatureProvider, so the session is the place to fix it. I also want to leave the existing two-argument constructor alone.

My plan is a third ZlaSession constructor that chains to the existing one and stores an optional ISignatureProvider. CreateSignatureProvider returns that provider when it is set and otherwise falls back to a SoapSignatureProvider over Certificate, so sessions built the old way behave as before. FluentZla then passes its provider through, and its summary should say so. The test builds a cancelling AZLA, runs it through FluentZla with a test certificate and in-memory storage, and makes it sendable without logging in. It should assert that exactly one KEDU comes out and that XadesBesXmlCertificateSignatureValidator verifies its XML.